There is no end-to-end test that a race server, started from its command line the way the host starts it, actually runs a race from lobby to payout. We need one that starts it in Race mode, has two players join and accept the lobby, and checks four things. The race opens with a car from the pool. Accepting twice counts once. The finisher in first place gets 1000 and the second gets nothing. Nothing throws along the way. The test should also be short enough to run in the suite, not the very long run the helper uses today.

Today the test helper GameServerProcess launches Host.dll with bend_GameServer, the given arguments and a fixed "--frames 100000". It captures stdout and stderr into a locked StringBuilder. Tests can only read that log or query the lobby port. They have no way to feed the host's console while the game runs. They also cannot bound the run to something short. A race needs players to join, accept and finish in sequence, and the log has to be read between those steps.

The host side now has console commands for this. "accept N" makes joined player N press Accept in the open lobby, and "finish N" makes that player reach the finish of its running race. "players" prints each player's event as tipName, index and state, plus the racer's place. There is also a gate: a Race or RaceParcur event only opens once every car in the car pool reports isLoaded. The test should probably wait on the event showing up in the "players" output rather than on a fixed delay.

I am adding three things to GameServerProcess. First, an optional frames argument, defaulting to 100000 so existing callers don't change. Second, an Input method that writes lines to standard input and flushes. Third, RunUntil, which polls the log for a text until a deadline and, each round, sends "wait 25" and "players" and then sleeps 500 ms. The "players" input matters because the log only shows the race opening if something prints the player list. I considered one long scripted input with fixed waits, but when the car pool finishes loading is not fixed, so polling on a log marker is sturdier. The frame budget (150 here) also caps the run if something goes wrong, and the deadlines in seconds make the test fail instead of hang.

The test script is: join A, wait 10, join B, wait 10, accept 0, accept 1, accept 1. The duplicate accept checks that adding the same player twice doesn't break the lobby. Next it waits up to 70 seconds for ", Race #1 Race" in the log. Then it sends finish 1, wait 25, finish 0. Player 1 finishes first, so the two places can't tie or come out in index order by accident. Finally it waits up to 20 seconds for "Money {from=NetRace, count=0}", the second finisher's payout.

The test asserts several things. The log shows "car 0 Lexi", the race using the pool's car. It shows "You finish pos: 0" and "Money {from=NetRace, count=1000}" for the winner. It contains no "Exception" anywhere. Because Event catches exceptions and passes them to Debug.LogException, a failing command would show up in the log and trip that last check. Every RunUntil failure prints the whole log to help diagnosis. The port is 7834, and it probably needs to stay distinct from the other online tests.